When the body falls fast enough that one frame's step would carry its capsule into the ground, the whole vertical step is thrown away and the body stays where it was. It can be left hanging above the grass by up to a full step, well outside the controller's skin, and whether it counts as grounded then depends on how the next frames go. A falling body should instead come down as close to the ground as it can without overlapping, settle within the skin above it, and stay grounded on every frame after it lands, even when frames are far apart.

In MoveMajorStep the capsule's target is position plus the step. If the target is blocked at Reach and also at Clearance(position), the method returns false and leaves position where it was, so a blocked axis does not move at all. With long frames the downward step is large, and a body dropping onto the grass can stop several centimetres or more above it. It is then outside the skin, so the "no upward part and within a skin" rule does not hold it grounded. It probably flickers: grounded on a frame whose downward move is blocked, not grounded on a frame whose smaller move gets through.

My fix is to move a blocked step as far as it stays clear instead of dropping it. I'll bisect the fraction of the step between 0 (clear) and 1 (blocked), testing Blocked at position plus middle times step against the same clearance already computed for the check. Twelve halvings give a 4096th of the step, which mirrors how Clearance itself halves, so no new machinery like a sweep cast is needed. Searching against clearance rather than Reach keeps a capsule that already starts within its skin, as at a spawn point, able to close only as far as it may. If even the smallest fraction is blocked, clear stays 0 and the body stays put, as now. The method still returns false. The caller's handling of moveVector on a partial move still needs a look. The summaries on the class, Move and MoveMajorStep must now say a blocked part goes as far as it stays clear.

The test should put a resting body 3 m above the grass and run frames 250 ms apart, so every step is the longest, 0.2 s. Once the feet reach the skin, it should check over ten frames that they stay between grassTop and grassTop plus skinWidth and that isGrounded holds on each one. The existing fall-damage test can share a SlowFrame helper that takes the delay.